The generated Lua wrapper code, including the GameUserConfigManager bindings, is full of redundant explicit casts when pushing values: ints cast to double for lua_pushnumber, objects cast to object for LuaManager.Push. This clutter hides intent and makes the wrappers harder to read and review. Clean it up across the wrappers without changing behavior.

In the GameUserConfigManager wrapper, the LoadRoleValue and LoadValue branches that take an int default return an int, num5. They push it with lua_pushnumber(L, (double) num5). Since lua_pushnumber takes a double, C# already converts int to double implicitly, and every int converts exactly. So the cast adds nothing. The same pattern shows up across the other wrappers. There are int results, a char pushed as its numeric code, long timestamps with a pointless (long) cast, and (object) casts before LuaManager.Push. Each of those also resolves to the same overload without the cast. One point still needs a look: LuaManager.Push may have typed overloads, such as one for Type or a value type. If it does, dropping an (object) cast could change which overload is picked. So I check each Push site rather than assume.

Keeping behavior identical is the whole goal. For lua_pushnumber the implicit conversion is exact for int and char. For long it matches what the old code already did through its implicit long-to-double conversion, so the loss of exactness above 2^53 is not new. A test should check that these wrapped methods still return the same numbers to Lua, for example a negative int default from LoadValue.